Transfer syntax UIDs are written out as bare dotted strings wherever they are needed across the DICOMweb code: in the UPS client's Create, Update and RequestCancel defaults and the matching interface, in the WADO client's preferred list, in the media content types, and in the JPEG bit-depth checks. A reader has to recognise "1.2.840.10008.1.2.1" on sight, and a single mistyped digit would compile and quietly change behaviour. These UIDs should come from one shared, named definition so intent is clear and the values cannot drift. Behaviour and public signatures should stay exactly as they are.

Today the UPS client methods Create, Update and RequestCancel each default TransferSyntax to the literal "1.2.840.10008.1.2.1", and the interface they implement repeats the same literal. The same string appears in the WADO client's transferSyntaxes list, in a media-type fallback when Native is set, and in the DicomJson and multipart content types. The JPEG Baseline UID "1.2.840.10008.1.2.4.50" and JPEG Extended "1.2.840.10008.1.2.4.51" show up in the bit-depth checks. Nothing ties these copies together, so the only guard against a typo is careful reading.

I want named members under WelroVo.UIDs.TransferSyntaxes, such as ExplicitVRLittleEndian, JPEGBaseline and JPEGExtended. They have to be const strings rather than static readonly fields, because C# only accepts compile-time constants as optional parameter defaults, and the Create, Update and RequestCancel signatures rely on that. I'll use the fully qualified name in this file's signatures instead of adding a using, so the defaults read unambiguously. The interface defaults must use the same constant. A caller compiled against the interface gets its default from the interface, not the class, so the two values have to stay identical.

Some things I leave alone. The error text "Transfer Syntax 1.2.840.10008.1.2.4.50 only supports 8 Bit Images" stays a literal because it is a user-facing message. Comments that quote UIDs stay as prose. The image and text content types keep their empty transfer syntax. The TransferSyntaxes class has to exist with values that match the old literals character for character, or every comparison and default shifts silently. A test should check that each constant equals its dotted UID string. It should also check that calling Create, Update and RequestCancel without TransferSyntax still labels binary parts with explicit VR little endian. Finally, it should check that a dataset with BitsStored above 8 is still refused for JPEG Baseline.